EV-DO measurements can only be restricted to active slots or idle slots; there is no way to measure over every slot. Reverse-link slot modulation in the modulation format list (the 20 group) also has no type of its own. Both are needed so callers can request all-slot measurements and report slot modulation consistently.

Today `MeasSlotType` has only `ACTIVE = 0` and `IDLE = 1`. I add `ALL = 2` at the end so the existing numeric values stay the same, since they are probably stored or passed around as integers. Any switch or lookup on `MeasSlotType` elsewhere still needs a look. Those places need a branch for the new value, or at least must not fall into an `ACTIVE`/`IDLE` default by accident.

For reverse-link slots I want a small enum for the two 20-group modulations the list reports: `MOD_20` and `MODUN_20`. Their values come straight from `ModFormat.QPSK` and `ModFormat.QPSK_PLUS45` rather than new integers. That way, converting between the two types is a plain cast and the values cannot drift apart. A test should check that `ALL` is 2 and that `ACTIVE` and `IDLE` keep 0 and 1. It should also check that each `SlotModulationType` value equals its `ModFormat` counterpart.